When I edit water-network nodes so that two of them get different new types at once (for example a hydrant and an air valve), updating the blocks fails. Each node should end up with its own block in one pass, whatever the number of new types.

The block-definition helper builds the name "ZR_VOD_" + tip. It opens the BlockTable for read and returns the existing record if there is one. Otherwise it calls bt.UpgradeOpen() and adds a new record. Within one transaction, GetObject probably hands back the same BlockTable object. So the second missing definition finds it already open for write, and the unconditional UpgradeOpen most likely fails. The same pattern appears in the sewer block helpers, the pump and retention blocks, and the layer, layer-table and text-style creators. I'm guarding each UpgradeOpen with a check on IsWriteEnabled. I'm not reopening or committing per block, because the callers rely on a single transaction.

This test currently changes only V1 to HIDRANT. I'll also set V3 to ZRACNIK, so Zapisi and UrediBloke must create two new definitions in one go. Then I'll assert that the block names are ZR_VOD_HIDRANT and ZR_VOD_ZRACNIK. The sewer test gets a matching case with a lom and a crpalisce block.